The steel-beam collection on `ConcreteSection` is exposed under the abbreviated name `SteelBMS`, which reads poorly next to `HasSteelBeams` and the `PositionedBeams` lists that mirror it. It should be called `SteelBeams` everywhere it is used, with no change in behaviour.

In this class, the code that builds `SectionConcreteSection` loops over `PositionedBeams` and adds a copy of each beam, made with `copyPositionedSteelBeam`, to `SectionConcreteSection.SteelBMS`. The code that loads from a concrete section does the reverse: it clears `PositionedBeams`, reads `HasSteelBeams`, and if `SteelBMS` is not Nothing it copies each entry back. None of this logic is wrong. The only problem is the cryptic member name.

I'm renaming rather than adding a `SteelBeams` alias beside `SteelBMS`, because keeping both names would leave two spellings for the same list. The cost of a hard rename is that every caller has to move with it. That includes the rectangular, circular, hollow-circular and octagonal section classes, the envelope checks that look at beam types 1 and 5, the pile settlement module and the reports. Anything that serializes the collection by its member name still needs a look. A test should round-trip a section with several positioned beams and confirm the count and order are kept, and also cover the case where the collection is Nothing.